The unit master screen still opens its edit window through the old name `frmmodifyunitmaster`. That name no longer matches how the edit form is now named across the project, and sibling screens have already moved to the current form names. The edit button, the Enter key and a double-click on the unit grid should open the current unit edit form. They should keep working as before: one shared window that is shown only when it is not already visible.

There are three entry points in `UnitMasterForm`: the edit click handler, the `UnitGrid` KeyDown handler for `Keys.Enter`, and `DataGridView1_CellDoubleClick`. All three test `frmmodifyunitmaster.Visible` and then call `frmmodifyunitmaster.Show(Me)`. They rely on the VB default form instance, so a single shared window is opened with this form as owner. Elsewhere the old names are being moved to current ones, for example `PrintPreviewState` to `PrintPreviewForm2` and `frmerrordetails` to `ImportErrorSummaryForm`. Probably the unit edit form is now the class `EditUnitForm`, which leaves these references stale.

The smallest fix is to point each Visible check and Show call at `EditUnitForm`. I will keep using the default instance, not a new instance created per click, because the "show only when hidden" guard depends on one shared window. The other files also keep that pattern, some of them through `My.Forms`. The bare name works here the same way the old one did. The surrounding logic stays as it is. That covers the `UserRights.IsAllowed("unit_master", "Update")` check, the `AccessDeniedMessage` box, the `CurrentCell.RowIndex >= 0` guard and reading `Unitid` from cell index 2. I still need to check that `EditUnitForm` exists and that no other file refers to `frmmodifyunitmaster`. A test should confirm that each of the three triggers opens the edit form owned by the unit master form. It should also confirm that a second trigger while the form is visible does not show it again, and that `Unitid` holds the selected row's value.